The ship route tests carry their own fake plug-in host and their own hand-written HTTP feed, while the NMEA position tests already have a host fake that does the same job but is locked inside their test class. Two fakes for one host contract drift apart. The ship route test also waits by polling for published items rather than awaiting them. I want both test classes to use the same fake host and settings, and the ship route test to await the route and report status directly, so the fakes stay consistent and the tests read the same way.

Right now TestHost and TestSettings are private nested classes inside NmeaPositionTests. TestHost answers the plug-in's form with a deep clone of the configuration it was built with, and reports HostApiVersion 4. It records every PublishAsync call into an unbounded channel, ignores heartbeats and logging, and offers NextAsync. NextAsync reads published items in order, skips those on other channels or that fail the match, and gives up after 20 seconds. TestSettings is a dictionary-backed IPluginSettings whose Set raises Changed. Nothing outside NmeaPositionTests can reach either class.

ShipRouteTests creates `new TestHost(...)` too, but it uses a different surface: a `Published` collection and a `Statuses("report")` helper. So it probably has its own fake with its own recording model. It also waits through `Until`, which polls a condition every 50 ms for up to 15 seconds. That is the duplication I want to remove. The same host contract is faked twice, and the two copies already differ in how a test reads what was published.

I considered leaving the classes nested and just widening their access. ShipRouteTests would then have to write `NmeaPositionTests.TestHost`, which ties one test class to another for no good reason. Instead I lift both classes to the top level of the file as `internal sealed`. They keep the same members and behaviour, and the doc comment now says they serve both the NMEA position and ship route tests. The small `Is` helper stays in NmeaPositionTests because it is specific to that class. Moving the fakes into a file of their own would also work, but keeping them where they already live is the smaller change. Both test classes need to share a namespace, or the ship route file needs a using for this one, and I still need to check that.

The ship route side changes to match. Its own host fake has to go, because it would otherwise shadow or clash with the shared one. The test then awaits `host.NextAsync("route", _ => true)` and `host.NextAsync("status", s => area == "report")` instead of scanning a list after the plug-in is disposed. `Until` stays, but only to wait for the portal to hold the route. In the same pass I swap the private XmlFeed for the ShipDataServer stub and build the URL from its BaseUrl plus "/ship_data.xml". That removes the now-unused System.Text import.

One edge case needs care. NextAsync consumes as it skips, and there is a single reader. When I read "route" first, any status published before the route is thrown away. If the "report" status ever came before the route payload, the second wait would miss it and time out after 20 seconds. I expect the report status comes after the route, since the report follows the first poll, but I want to confirm this against the plug-in's publishing order. If it is wrong, the test will hang for 20 seconds instead of failing fast.

The existing assertions pin the outcome. The route payload carries the IMO as asset id and the waypoints "Maas" and "Elbe 1", the portal gets the position named "MV Example" and a two-waypoint route, and the report status is Green. For the NMEA tests, the same assertions should pass unchanged, which shows that lifting the fakes changed nothing about their behaviour.